Pasting into an image field in the data source row editor goes wrong when the clipboard holds no image, for example text. The paste should do nothing in that case, and the field should keep the picture it already has.

When the active property is of type Image, the paste path calls Clipboard.GetImage() and chains ImageToByteArray() straight onto the result. GetImage returns null when the clipboard has no image, as happens with copied text, so the call fails on null. The stored picture can't be updated sensibly either. The rest of the block writes the value with SetColumnValue, reads it back with GetColumnValueB into the RepositoryItemImageEdit, updates the current row and syncs the record with SetActiveDSRecord. None of that makes sense without an image.

I'll fetch the image once into a local and return early if it is null, before touching the data source. That leaves the existing bytes untouched. I prefer that to writing null or clearing the field, because a paste with nothing suitable on the clipboard shouldn't destroy data. A test should open the editor on a row whose image column holds a picture, put text on the clipboard, click Paste, and assert the stored bytes are unchanged.